When a penalty message has a lane field that is not a number, or is out of range, the receive parser currently throws and catches an exception to reject it. I want such malformed penalties handled like any other malformed penalty: state NONE, lane 0 and the usual message, without using exceptions. The duplicated message assignment in the end-of-transmission branch should also be tidied up. Both parsers that share this logic need the same fix.

Right now the penalty branch splits rxString on '-' and, when it gets exactly three parts, runs Convert.ToInt16 on the middle part and adds ModuleFirstLane. The whole block sits in a try/catch. A bad lane number (non-numeric, empty, or outside the Int16 range) throws. The catch then sets RxState NONE, RxLane 0 and RxMessage to it.rr.Cu(), writes a timestamped line to the console, and sets rxlogStr. A message with the wrong number of parts is routed to the else branch and gets the same NONE/0/Cu() result, but that branch does not log. I plan to fold the numeric check into the condition with short.TryParse, so every malformed penalty goes through the else branch. TryParse uses the same default integer number style as Convert.ToInt16, so leading or trailing whitespace and signs are handled as before. Once the lane parses, nothing else in the block can throw, so the try/catch can go.

One visible consequence is that a malformed lane no longer writes the console line or sets rxlogStr. It now behaves like the wrong-part-count case. The sibling parser, which uses qr.BB() and errMessage, gets the identical treatment. In the END branch, RxMessage is assigned the same value in both arms, so I move it out of the if. Tests should check that "X-2-msg" style input with ModuleFirstLane 4 gives PENALTY on lane 6. They should also check that non-numeric, empty and overflowing lane values, and wrong part counts, all give NONE, lane 0 and the Cu() message.